In the component that updates a post's activation status, a few steps store a value in a local variable that is used only once, on the very next line: the composed "Motivos/Folio/GClave" text and the raw response bodies read before deserializing. The extra names add noise. These should be inlined so the code reads more directly, with no change at all to what gets stored or to how responses are handled.

Right now the update method builds a string named motivos by concatenating "Motivos: ", the user's Observaciones, ",Folio: ", idActivacion4Cubrir and ",GClave: " with selectedGclave.GCLAVECompleta. It then assigns that string back to puestoInForm.Observaciones. Further down, both the updatePuestoService call and the getVacantesFromActivacion call read the body into dataResponse and hand it straight to JsonConvert.DeserializeObject<Response>. Each of those locals is written once and read once, on the next line, so they carry no meaning of their own.

I'll assign the concatenation directly to puestoInForm.Observaciones. The right-hand side still reads the old Observaciones before the assignment takes effect, so the stored text comes out identical. I'll also pass the awaited ReadAsStringAsync result straight into DeserializeObject in both places. Evaluation order, the await points and the IsSuccessStatusCode guards all stay as they are. I'm not going further, for example by merging the two request paths into a shared helper. That would change the structure, not just the clutter, and is outside this tidy-up. The explanatory comment above the Observaciones assignment still applies and stays where it is.

Nothing else needs to move, because the removed names are not referenced anywhere else in those blocks. A test should confirm that after an update the submitted Observaciones has the exact format "Motivos: <text>,Folio: <id>,GClave: <clave>". It should also check that a successful response still deserializes and populates _response, and, for the second call, _vacantesActivacion, just as before.